Undoing a tree-brush stroke in the map editor does not remove every tree the stroke painted. After painting a stroke of trees, clicking undo should remove exactly the trees from that stroke and leave earlier trees alone. For example, one tree placed first and then a stroke of seventeen should go back to the single tree after undo. Separately, starting a map should not fail when no info object is present; copying the wave settings into the menu should still happen.

In Faz_undo, for each undo record the inner loop walks data.treeInstances, which stays unchanged, while removing matches from the working list vetor. It maps the index with i2 = j - k and also runs num-- after each removal. That index mapping is right, but the bound is not. The scan is over the full array, yet each removal lowers its upper limit, so after several matches it stops before the end. The trees near the end of the array, which are the newest ones and so the ones a fresh stroke adds, are never checked and stay on the terrain. A stroke that adds many trees loses only part of them on undo.

My plan is to scan vetor itself, bounded by vetor.Count. On a match I remove vetor[j] and step j back one, so the tree that moves into the freed slot is read next. This drops the need for the j - k offset and for num in this loop. I also stop resetting k there, since it now only feeds the Debug.Log line. The existing early break on position.x == 0 and the distance and prototypeIndex test stay the same.

In Joga_mapa, info_obj can probably be missing in some setups, such as headless test runs. I will guard only its ondas copy, so menu_obj still receives the ten waves. The test should place one tree elsewhere, paint a brush stroke, check for 18 instances, undo, and check that exactly one remains.